The digit atlas lookup in NumberPlate stores the row and column of a digit in variables named num1 and num2. Those names make the texture offset arithmetic hard to follow. The lookup should read by what the values mean, with rendering left exactly as it is.

Right now the code divides the digit by 3 to get num1 and takes the remainder by subtracting num1 * 3 to get num2. The main texture offset is then set with x equal to num2 / 3 and y equal to 1 minus num1 / 6. The comment above already explains this: an atlas with 3 columns, rows one sixth high, and 7 lands at row 2, column 1. The variable names don't say any of that, so a reader has to reverse-engineer it. I'll rename the two variables to row and column. I'm not switching to a % operator or adding a helper, because the goal is only readability and the arithmetic must stay identical.

Nothing else in this method changes. The property ID, the block and the SetPropertyBlock call all stay as they are. A test, if wanted, should confirm the offsets for a few digits, for example that 7 gives (0.333, 0.667), matching the comment.